When a conversation with Mike ends while the player is talking from inside the truck, the game puts the player back on foot in the normal state instead of returning them to driving. Ending a talk started in the truck should return the player to driving, so the drive can go on.

Right now ConvoOver clears playerTalking and uiManager.inCoversation, then always calls ChangePlayerState(PlayerState.Normal). Unless isSittingFishing is set, it also re-enables playerController.firstPersonController. That fits talks held on foot or at the fishing spot. But there is a PlayerState.TalkingDriving, so a talk can start from the truck, and ending it drops the player into Normal with the first-person controller on. That is wrong for someone still seated in the vehicle.

I'll check currentPlayerState before it gets overwritten. If it is TalkingDriving, I'll switch to PlayerState.Driving and leave the first-person controller off. Otherwise the existing Normal path stays as it is, including the fishing check. I'm branching on the state itself and not adding a separate flag, because the state already records where the talk began. The rest of ConvoOver, such as the mikeFishing handling, stays unchanged. A test should end a talk from TalkingDriving and confirm the state becomes Driving with the first-person controller still disabled. It should also confirm that talks on foot and while fishing still end in Normal.